The parameter class in JalvaDor.DB keeps the parameter's value in a private field misspelled `_parmavalue`. It works, but it doesn't match `_paramname` or the public `paramvalue` property, so it is harder to read and search for. The field should be spelled correctly and consistently.

Right now `MySqlAloneParameter` stores the value passed to its constructor in `_parmavalue`, and the read-only `paramvalue` property returns that field. The other backing fields follow the pattern underscore plus property name (`_paramname`, `_type`, `_valueLength`). This one transposes letters, so a search for "paramvalue" does not find the backing field. That mismatch is the only issue. Behaviour is correct.

I am renaming the field to `_paramvalue` and updating its two uses: the property getter and the constructor assignment. I am leaving the public `paramvalue` property and the constructor's parameter name alone so callers are unaffected. Since the field is private, the only other places to check are probably reflection or serialization by field name. I'll grep for "parmavalue" across the project to confirm nothing else refers to it. No behavioural test is needed beyond confirming it compiles and that `paramvalue` still returns the constructor argument.